A project currently holds only its global properties and hardware configuration. Nothing in it records how the CPU behaves, for example whether outputs keep their value on fallback. The project needs a software configuration alongside the hardware one, so that this CPU behaviour can be stored and edited.

The project entity's constructor builds a GlobalProperties and a HardwareConfiguration, and exposes them as properties with private setters. No part of the project holds program-side settings. CPU behaviour, such as outputs maintaining their value on fallback instead of taking their fallback value, has nowhere to live. I am adding a SoftwareConfiguration entity in the Program namespace, which wraps a CpuBehaviorConfiguration, and giving the project a SoftwareConfiguration property. It follows the same pattern as HardwareConfiguration: created in the constructor, with a getter and a private setter.

Creating it eagerly means callers never see null, even on a freshly constructed project. Serialization, loading of existing project files and any change tracking over the project's sub-entities probably need a look, so that the new branch is saved, restored and defaults sensibly when it is absent. A test should check that a new project has a non-null SoftwareConfiguration whose CpuBehavior.MaintainOnFallback starts as false. It should also check that setting that flag raises a change notification.